Several methods use throwaway local names like `i`, `obj`, `i2`, `sg`, `kg`, `disTemp` and `name1`/`name2`. These hide what the values are and make the code harder to read and review. Rename them to descriptive names with no change in behavior.

In GameController, CreatePuzzle instantiates puzzleObj into a local called `i`, then parents it, positions it, and sets its name, skinName and owner. PickupPuzzle does the same with puzzleItemObj into another `i`, sets its sprite and count, and adds it to puzzleDictionary. A reader expects `i` to be a loop index, not a spawned object, so I'm renaming these to `puzzle` and `item`. The same cleanup applies elsewhere: `obj` becomes `boom` in NMGameController, the kill-hint parameters become killer and killed names in both ShowKillHint and NMKillHint.SetText, `i2` becomes `day`, `sg`/`kg` become `gain`, and `disTemp` becomes `distance`.

These renames are purely local, so no callers change, except that the renamed parameter names would matter for any caller using named arguments. That probably needs a quick search. In Snake.IsRushing, the local `moveSpeed` shadows the field that `this.moveSpeed` refers to. Renaming the local to `normalSpeed` removes that confusion while keeping the same comparison. There is no new behavior to test. A regression check only needs to confirm that puzzles spawn and stack counts as before.